Level18 cannot be played: it does not appear in the scene list (stage 26 sits empty between Level16 at 24 and Level19 at 27), and its partial class does not build as it stands. We want Level18 to compile cleanly and be reachable like its neighbouring levels. Its behaviour should be unchanged: the hidden-background camera, ship animations, hint, score and point animations should work as before, and references set in the Unity inspector should not be lost. This matters because players currently cannot reach stage 26.

The opening part of the Level18 partial class declares a large group of members. These include the hidden-background camera (kameraZaSkrivenuPozadinu) and screen constants such as SIRINA_EKRANA = 2048 and VISINA_EKRANA = 1152. It also holds the hidden-background position and centre fields, and the three animacijaNBrodovaUToku flags with their timers. Then come the score and hint animation state (animiranjePoena, animiranjeScore, slikaZaHint, redniBrojPredmetaNaKojiPokazujeHint), constants like BROJ_POENA_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU = 4000 and UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO = 0.4f, and skrivenaPozadina. My reading is that these names are probably also declared in another part of the same partial class, which C# rejects as duplicate definitions. I still need to confirm each surviving declaration before I delete anything here.

I am removing this copy, not the other one, because the constants part appears to be the central place where Level18's counts and names are gathered. Keeping one definition there avoids drift. The risks are subtle. Each surviving constant has to carry the same value: 1024 for SIRINA_SKRIVENE_POZADINE, 10000 for the camera X offset, 0.350f for MIN_SCALE_ZVEZDICE_SKRIVENE_POZADINE, and 115 for TIME_TEXT_POMERAJ_X. Several of the removed fields are public, so Unity serialises them, kameraZaSkrivenuPozadinu and slikaZaHint in particular. If the surviving declarations are private, or spelled differently, the scene's inspector links drop silently. The same applies to code that reads public state such as skrivenaPozadinaAktivna or trenutnoVremePunjenjaHint.

Other pieces have to go with this for Level18 to build and be listed. The constants part needs aliases for the names other Level18 files read. The animal album arrays need sizing per animal, not per page. Unused usings (icms.core, SocialPlatforms) need removing. SceneList needs Stage(26, Level18ManagerScript, Level18). A test should pin down that the project compiles, that stage 26 resolves to Level18, and that loading the scene keeps the camera and hint image references. It should also check that entering and leaving the hidden background still positions the camera correctly.